The phone log-in steps for the test apps (onboarding checkboxes, language choice, number and SMS code entry, then waiting for the main screen) are copied across several test helpers. Each copy must be kept in step by hand. One of them also sets a location on the phone before the onboarding starts. We want a single shared log-in path that every helper uses, and it must still let a caller prepare the phone first.

WalletJobs.LogIn already does the full sequence for a seeded user. It starts the app, ticks the three onboarding checkboxes, picks English, types the number and the SMS code obtained from the backend, and asserts that the screen reaches MainActivity. Two other helpers repeat that sequence almost word for word. The agent helper hard-codes "601100200", which is easy to express as a call with that phone. The other helper calls app.Locate(52.2297, 21.0122) right after starting and before the first tap, so a plain call would skip that step. I could add a location parameter, but that ties the shared helper to one device feature. An optional Action<dynamic> that runs on the app right after AppProcess.Start is more general. Defaulting it to null means existing callers do not change.

With this in place, the agent helper just returns WalletJobs.LogIn(server, "601100200"). The location helper passes a lambda that calls Locate, and it keeps its own wait for the "Ceny paliw" task title and its Settle call. The tests that use these helpers should still reach the main screen. The location-dependent test in particular should keep passing, which confirms the callback runs before the onboarding taps.